Nothing in the tests checks that ViewModelLocator handles a factory registration and an instance registration side by side. We want coverage showing that a type registered either way is reported by IsTypeRegistered straight away and resolves to the right concrete class, so a regression here gets caught.

The existing tests cover change tracking on models like the task with Priority, but not the locator's registration paths together. I want to register one interface through Register with a factory lambda and another through RegisterInstance with a ready-made object, then check that IsTypeRegistered reports the instance-registered type and that Resolve returns the concrete class for both. No locator code changes alongside this, so I expect the locator already behaves this way. How it stores factories versus instances still needs a look to be sure the test exercises both paths and not a shared shortcut.

I'll add two small marker interfaces and one class that implements both. That lets a single concrete type sit behind two different registrations without mixing them up, and keeps the test independent of any view model. The locator is disposable, so it goes in a using block to avoid leaking state into other tests. The test should pin down that registration is visible right after the call, and that each interface maps to the expected class whichever registration method was used.